The dancing game should accept a swipe even when the finger drifts a little sideways on its first frame, as real swipes do, and still award the points. An arrow marked done should also end up fully visible once its animation has finished.

Today the Swipe helper in DancingTests presses at the origin and drags straight to the target direction on the next frame. It never exercises a wobbly start, so a direction reader that commits on the first movement would pass unnoticed. I want the helper to accept an optional drift. Its first frame then moves by that amount in the perpendicular direction, swipes[move % 4 + 1], before the real drag. I use a default argument rather than a second helper, so existing callers keep working. With drift 0 they gain only one extra still frame at the press point, which probably does not affect them.

The final-arrow test should swipe the last in-window arrow with a drift of 0.1 and still expect the score text "10". I keep a reference to that arrow, call SetDone on it, run 1.1 seconds, and check that its SpriteRenderer alpha equals 1. This pins down that a finished arrow probably is not left faded. The game code that reads swipes and fades arrows still needs a look.